Code that works with `Quad` refers to its corners and members by names the struct doesn't have, so it fails to build. It uses `ihz`, `iia`, `iib` and `iic`, `TopLeft`/`TopRight`/`BottomRight`/`BottomLeft`, `Point0`–`Point3`, `P0`–`P3`, `Quad.Zero`, and `GetCorner`/`SetCorner`. These names should work as real synonyms: reading and assigning through them must read and change the actual corners, in top-left, top-right, bottom-right, bottom-left order. Existing names should keep working so current callers are unaffected.

Today `Quad` stores its corners in `corner0` through `corner3`. It exposes a static `Empty` and reaches corners by index through `GetCornerAt` and `SetCornerAt`. Callers written against other vocabularies expect different names, and nothing maps them. Renaming the fields would only move the breakage onto code that already uses `corner0` and friends, so I want thin aliases instead.

Because `Quad` is a struct, a plain getter would hand back a copy. Something like `q.TopLeft.X = 5` would then either not compile or silently change a temporary. So each corner alias becomes a ref-returning property over the matching field. Returning a ref to a field of `this` inside a struct needs `[UnscopedRef]`, which probably requires a recent language version, so the project's LangVersion still needs a check.

The mapping follows the stated order: `corner0` is top-left, then top-right, bottom-right, bottom-left. The numbered and cryptic names follow the same indices. `Zero` forwards to `Empty` as a property rather than becoming a second static field, so there is one source of truth whatever the static constructor sets up. `GetCorner` and `SetCorner` simply delegate, so out-of-range indices behave exactly as `GetCornerAt`/`SetCornerAt` already do; that is worth a look rather than an assumption. `Bounds`, `Size`, `Size2` and `Vector22` get the same alias treatment in step, so callers mixing these types compile together.

Tests should pin down four things:
- Assigning through each alias, including a component write like `P2.Y`, changes the right underlying corner.
- All four name families agree with each other.
- `Quad.Zero` equals `Quad.Empty`.
- `GetCorner`/`SetCorner` round-trip identically to the indexed originals.